Several state-switch enums use vague or misleading state names. BASIC ends up meaning "not caught" in one place and "unlocked" in another, and FISH_LOCKED and BLOCKED name the same idea in different ways. The championship fish thumbnail should use clear names that say what each state means, matching the renamed enum members, so the call sites read correctly and keep compiling.

Right now the thumbnail setup switches fishCaughtStateSwitch between FISH_CAUGHT and BASIC depending on model.WasCatch. It switches lockedStateSwitch between BASIC and FISH_LOCKED depending on model.Visible. The enums ChampionshipFishThumbnailStateSwitch.State and ChampionshipWindowFishLockedStateSwitch.State are getting explicit pairs, CAUGHT/NOT_CAUGHT and UNLOCKED/LOCKED, so this code has to follow. The mapping stays the same: a caught fish gets CAUGHT and an uncaught one NOT_CAUGHT. A visible fish gets UNLOCKED and a hidden one LOCKED. I'm renaming the members rather than adding aliases so that no ambiguous BASIC is left behind.

The same cleanup touches other users. GearPanel now uses LOCKED for the fishery switch, and the reward card animation compares against BASE. GearMaxLevelStateSwitch's call site also needs a look. If the states are stored in serialized Unity assets by name or by index, renaming could change what the prefabs reference, so that probably needs checking. A test should pin down that caught and visible fish map to the expected states.